The options service can export the configuration settings and import them back, but no test covers this. A broken export, or an import that reports success without writing anything, would go unnoticed until someone tries to move a configuration between installations. I want a test that exports the settings, changes one of them, and imports the earlier export. It should confirm that the stored value comes back and that a corrupt upload is rejected. The test must also leave the test site's settings and files as it found them.

`OptionServiceAction` already has `ExportConfigSettings` and `ImportConfigSettings`, both taking a session id. The export returns a byte array. The import returns a bool. The neighbouring tests log in, do their work, and clean up in a `finally` block, and I will follow the same pattern. I will use `SendTimeout` as the marker value: set it to "11", export, change it to "12", then import the export. The first two bytes of the export should be the gzip magic 0x1f 0x8b. That is a cheap way to catch a format regression without depending on the archive's contents.

Once the import returns true, I can't simply call `GetSystemSetting` again. The import writes the tables, and the running components only pick them up at the service restart that follows, so the in-memory setting would probably still say "12". I will read the stored row directly instead. I get an `IDataStore` from `DatabaseAccessFactory`, build a user table format for "SystemSetting" from the site's SystemSetting.xml definition, and read the dataset. Then I filter on `SettingKey='SendTimeout'` and expect exactly one record whose `SettingValue` is "11". Afterwards I delete the table format so it does not linger. I will add a comment explaining why the test reads the database, so nobody later "simplifies" it to the setting component. This needs `using` directives for the Setting and both DatabaseAccess namespaces.

For the failure case, importing three arbitrary bytes should return false rather than throw. That covers the most likely real-world mistake, an upload that is not an export.

Cleanup matters here. I restore `SendTimeout` to whatever it was before the test started. The import probably also rewrites the mail templates under `xml/Inform/MailTemplate` in the test site, so before doing anything I snapshot every file in that folder into a dictionary of path to bytes. In `finally` I write each one back. That keeps later tests that rely on the shipped templates unaffected, whether the import succeeds or fails.